Component names that clients send in queries are rejected when they use other spellings, such as uppercase singular forms like PROCESS, FIELD, WORKER or MEMBERS, or the terms Stages and Lanes for process milestones and swimming lanes. These requests should resolve to the same components as the existing names. Process queries should also be able to ask for the related form id.

Each component enum here has one name per component: Processes, Fields, FieldRules, LookupRules, Attributes, WorkerInstances, MileStones, SwimmingLanes, Members. Any name a caller sends that does not match one of these probably fails to parse and the request errors out. Rather than adding a translation table at every parse site, I'll add alias members that reuse the existing values. For example, FIELD = Fields and Stages = MileStones. Each spelling then maps to the same component and existing switches keep working without new cases. ProcessComponents also gets a genuinely new member, RelatedFormId.

Ordering matters because of implicit numbering. RelatedFormId has to sit right after NonExecutables, before the aliases, so it takes the next free value and doesn't collide with anything. Each alias goes at the end of its enum so no existing member's value shifts. One catch: when a value has two names, ToString may return either one. Any code that serializes these enums back to text or switches on the name still needs checking. The parse and query code that must actually handle RelatedFormId probably needs changes elsewhere too. Tests should confirm that each alias parses to the same value as its original name, that existing values stay unchanged, and that RelatedFormId gets a distinct value.